The "copy selected error" and "copy all errors" commands in the Studio's diagnostics panel still work against the old error collection and selection, so they don't reflect what the analysis diagnostics list shows. Copying should take the selected analysis diagnostic, or all analysis diagnostics, format them readably (severity, code, message, location) and put them on the clipboard, with a status message that counts what was copied.

Today CopySelectedErrorAsync checks SelectedError and formats it, and CopyAllErrorsAsync reads Errors for the empty check, the joined text and the count in the status message. The diagnostics view is now backed by the analysis state: AnalysisErrors, SelectedAnalysisError and the filtered FilteredAnalysisErrors. So the copy commands are looking at stale members. I switch both commands to SelectedAnalysisError and AnalysisErrors. One option is to copy FilteredAnalysisErrors, so "all" means only what is visible. I use the full AnalysisErrors set, because "copy all" should not depend on the current filter. That is a judgement call worth noting.

The helpers these commands need, Ui, FormatErrorForClipboard and CopyTextToClipboardAsync, are being added in the other partial of MainWindowViewModel. The test-explorer copy commands also move from SetClipboardTextAsync to CopyTextToClipboardAsync, so any leftover reference to the old helper or to Errors/SelectedError still needs a look. Edge cases: no selection does nothing, and an empty list sets "No errors to copy." When no desktop lifetime is available, CopyTextToClipboardAsync returns false, which shows the "could not copy" message. A test should check that the copied text is the formatted analysis diagnostics joined by blank lines, and that the count in the status message matches AnalysisErrors.Count.